The wasabi grating test in SushiJob4Tests builds a grater whose brush never really paints. Marks are not stamped where the brush moves, and the real painting path is never exercised with a complete kitchen setup. We want the grating scenario to run the brush's actual paint code end to end, so that a stroke leaves marks along its path and nothing in the test setup is missing.

Right now the brush measures distance from its own transform's localPosition, and MoveToLocalPosition never changes that. Painting moves the separate brushMeshObject instead. So a stroke either keeps measuring from the same origin or paints from a stale point. I am changing the brush to read and update brushMeshObject's local position after each step. PaintUsingCurrentPath then gets the real previous and new positions. The temporary brush buffer should also go back through RenderTexture.ReleaseTemporary, not Release, because it probably comes from GetTemporary.

Once the paint path actually runs, the test fixture has to supply what painting needs. The kitchen's paint manager is one, so I create a GameObject with a PaintManager; this assumes the brush finds the manager globally, which I still need to confirm. BrushData needs MaskTexture and MaskNormal, and 8x8 textures are enough. The paint object's MeshRenderer needs a material on the StandardWithMask shader instead of a null-shader material. Shader.Find can return null if that shader is not in the build, which is worth keeping in mind. The test should show that a move of at least distanceBetweenPaints (0.01f) stamps a mark and leaves the mesh object at the new local position.